The Viewer control calls into its native helper module through entry points with short, meaningless names such as anit, anls, anlr, anni, angc, anxn and aetr. Nobody reading the Viewer code can tell what a call does, whether it reads or writes a setting, or what a boolean argument means, without looking up the native side. I want these entry points to have descriptive names that say what they do, used the same way everywhere the Viewer and related controls call them. Runtime behaviour must not change; this is about making the code readable and safer to maintain.

Right now every interop call in the Viewer goes through Module1 with names that say nothing. Looking up a viewer object by native pointer calls Module1.anit for the ID, then anis and yoi to get a weak reference. Hibernation reads through anls and writes through anlr. Overlay and underlay destruction both call anni and tell them apart only by a true or false argument. The zoom-limit properties go through anxn, anxo and anxj through anxm. The wheel handler uses anlh and anlg, the paint path uses anhb, the focus and mouse handlers use angc, and the keyboard hotkey filter uses aetr. The logic around these calls is fine. The problem is that a reviewer has to keep a private lookup table in their head.

The fix is to give each entry point a name that matches its job, such as GetObject3DViewerObjectID, GetViewerHibernation and SetViewerHibernation, DestroyNativeOverlayOrUnderlayImage, Get/SetLimitUserZoom, MouseWheel, GetIsAnimationRunning, GetIsIdleViewerDrawn, InvalidateLastRenderResult and FindVisibleMenuWindow. The declarations and every call site get renamed together. I considered leaving the short names in place and adding comments at each call, or wrapping them in private helpers on the Viewer. Comments drift, and wrappers add a layer without removing the opaque names that other controls also call. Renaming at the source is the only choice that makes every caller readable at once.

This is not a Viewer-only job. amte is the renderer getter, and it is called from several places: the transparency-mode and shader-support properties, a VelneBex control, and the hardware check, while the touch-screen button flags and the clip-plane and view-width code call their own entry points. Those places also use ansi, ansh, anhw, anrf, anre, ania, anhh, anun, anum, anuj, anui, anuh, anug, antx and antw. All of these have to move in the same step, or the build breaks. I will rely on the compiler to catch stragglers rather than on search alone. I will still search comments, because one comment in the paint path names anhb directly and would otherwise point at a name that no longer exists.

There are a few edge cases to watch. Some new names overlap with managed members. Module1.RemoveViewClipPlane shares its name with the Viewer's own public method, and Module1.MouseWheel sounds like the control's wheel event. Every call stays qualified with Module1, so nothing resolves differently, but I want to confirm that Module1 has no existing overloads those names would collide with. Argument order and types stay exactly as they are. That includes the float cast in SetViewWidth, the -1 arguments to InvalidateLastRenderResult, and the true/false overlay flag. Module1.annb, which takes the renderer in the hardware check, keeps its short name for now. What it does probably needs a closer look before it gets a name.

The hibernation setter, the idle-mode paint check and the weak-reference lookup keep their control flow and their GC.KeepAlive calls untouched. The only thing that changes is the identifier on each call. That keeps the review mechanical: each changed call should differ only in the name.

For testing, a successful build across all the affected files is the main guard, since a missed rename fails to compile. Behaviour tests should pin down a few things. LimitUserZoom should round-trip. ViewerHibernation should read back what was set and still restore the mesh accelerator info when cleared. Destroying the overlay should leave the underlay in place, and the other way round. A wheel event while idle should leave idle mode only when an animation is running, and an idle paint should be skipped until the native drawn check passes.